Signing in always uses one fixed demo account, whatever the caller passes. The sign-in example and tests should authenticate as a user they choose. The example should take its user name and password from its app settings, so different accounts can be used without rebuilding.

Right now AuthenticateUser receives a CommandCriteria but ignores it. It builds the NetworkCredential from hardcoded demo credentials plus the LiveUri read from app settings. CommandCriteria itself is an empty class. So the example program's Main, which passes a bare new CommandCriteria(), has no way to say who is signing in. The natural fix is to give CommandCriteria UserName and Password properties and have AuthenticateUser pass them into the credential. Adding parameters to AuthenticateUser would also work, but it would change the signature, and a criteria object is clearly meant for this.

In Main I fill the criteria from ConfigurationManager.AppSettings["UserName"] and ["Password"], which needs System.Configuration. If those keys are missing, the values come through as null. How the token call handles that still needs checking. The existing test also builds an empty criteria. It should pass explicit values, and it should assert that the decoded token starts with that user name followed by the configured LiveUri. That proves the credentials from the criteria are actually used.